A season that has no following season, such as a heat wave's, does not give the right chance of occurrence when asked about a named curve. It should return the given base chance plus that curve's value, as any other season does, so that its events can still happen.

In this setup method, `animationCurveDatabase` is only fetched inside the branch that runs when the definition has a `FollowingSeason` and a `SeasonDurationCurveReference`. A season with no following season skips that branch, so the field stays null. `GetCurrentChanceOfOccurence` is probably what then breaks: it resolves the passed curve reference through this field and fails or returns the wrong value. The three local curves are a separate concern. They should still stay null for such a season, so `ComputeDuration` keeps returning int.MaxValue, and the existing comment about that remains true.

The fix is to fetch the database once, before the check, and leave the rest of the branch as it is. I won't add a lazy lookup inside `GetCurrentChanceOfOccurence`, because fetching up front keeps one place that fills the field. The branch keeps its null check on the database. A test should build a season from a bare `SeasonDefinition` and check that the chance for "SeasonDurationSummer" at turn 3 with base 0.5 equals 0.5 plus that curve's value from `EvaluateWithScaledAxis(3, 1f, 1f)`.